The cash receipt report class (rptComprobanteCaja) still declares private list fields for journal entries, payment-form summaries and banknote movements that its code does not appear to use. They clutter the class, and their types may stop the project from building cleanly. The report's behaviour must stay the same.

rptComprobanteCaja declares three private fields: lstLD (a list of libro_diario), lstCajaFormaPagoResumen (a list of caja_forma_pago) and lstBilleteMovimiento (a list of billete_movimiento). As far as I can tell, the report fills its grids by other means and does not read these fields, so they are probably leftovers. Before I delete them I still need to search the rest of the partial class, including the designer half, for any reference. The comment at the start of cargarBilletes still names lstBilleteMovimiento. I need to check whether that routine actually uses the field or whether the comment is simply stale.

I am deleting the fields rather than keeping them and wiring them up. Nothing in the report needs them, and keeping them would tie the class to those entity types for no benefit. This fits the wider effort to get every report class building, which also adds the missing subreports for other reports. The build itself is the test: the class must compile without the fields. Rendering a cash receipt should give the same grids and billetes section as before.